When two grenades are fired, one of them can stay in the scene after its blast, because the cleanup is not tied to the grenade that exploded. A grenade fired into an enemy right ahead should kill it and award the points, but it may not. Both should work reliably.

The grenade script refreshes its enemy lists in Update, and those lists are null until the first Update runs. A grenade that collides before then, such as one launched straight into an enemy standing at the launch point, has nothing to scan, so the enemy is not killed and the score does not change. The cleanup call, Destroy(GameObject.Find("Rocket2(Clone)"), 4), schedules whichever object has that name for destruction. With two grenades fired, it may pick the same one twice and leave the other in place, or pass null if none is found. I will read the enemy lists inside OnCollisionEnter so they hold the enemies alive at the moment of the blast. I will also destroy the grenade's own gameObject after 4 seconds, rather than searching for an object by name.

The tests should cover both cases. The first fires two grenades and waits, with a limit of 400, until no "Rocket2(Clone)" object remains. The second moves Enemy1a to the "grenadepos" position, fires a grenade, advances one frame and expects the score to be 5.